When every power-up box is already out and none has been shot down, a further power-up pickup throws an index error. Instead, no box should be shown, and spawning should go on as normal. This keeps beacons refreshing and stops the exception from breaking the round.

Right now PlusPowerAndSpown picks a random index with Random.Range(0, Count) over UIGameResources.Instance.PowerUpBox, activates that box and removes it from the list. The method's own doc comment admits the flaw. Once the list is empty, Random.Range(0,0) returns 0 and indexing element 0 throws. Because Spown() comes after that indexing, the throw also skips the spawn step. That is probably why beacons stop refreshing after a full round. The simplest fix is to guard the reveal-and-remove block on Count > 0 and leave Spown() outside the guard, so it always runs. I'll update the doc comment to say that no box is shown while every box is out.

A test should start a level and take three GuysKitten power-ups. It should then end every beacon and check that no free signal point is returned. It should also check that the three DestroyPowerUpBox children under PowerUpBoxes are still there. After running enough frames, it should assert that all beacons are inactive and that no exceptions were raised.